Once a user drags the bound Silverlight slider, it stops following the value the server sends. Later server updates no longer move the thumb. The slider should keep showing the server's current value even after the user has interacted with it.

The constructor sets the delegate first and then binds Slider.ValueProperty to "Delegate.Value" with a default one-way binding. The delegate's Value only has a getter, which reads "VLB" and falls back to 0. When the user moves the thumb, Slider sets its own Value locally. In Silverlight, a local value set on a one-way bound target drops the binding, so the slider detaches from the delegate for good. That is why server updates no longer show.

I'll make the Value binding TwoWay, because a two-way binding survives writes from the target. A two-way binding needs a writable source, so I'll add a setter to the delegate's Value that does nothing. I won't store the new value into "VLB". The user's change should probably reach the server through the existing ValueChange event path, which I still need to check. Keeping the delegate read-only means the server stays the only source of the value.

Orientation can keep its one-way binding, since the user never changes it. A test should drag the slider, then push a new "VLB" from the server and check that the thumb moves. It should also check that the slider still shows 0 when no "VLB" value is sent.